The recolouring code in Texturizer is hard to follow. The chibi, energy bar, thunder, rune and hue-shift bakes, and the patch overlay, all use placeholder locals such as array, array2, sprite2, a0 and a1. The pivot maths carries casts that do nothing, and applyHSBEffect declares hue, saturation and brightness values it never reads. Anyone changing the colour pipeline has to work out what each buffer holds before they can touch it. I want these names to say what they hold and the dead declarations gone, with every baked sprite staying pixel-for-pixel and pivot-for-pivot identical.

Every bake method in this file follows the same pattern. It reads a block of source pixels with GetPixels and walks them one by one. Each recoloured value goes into a second array of the same length, which is written into a new ARGB32 Texture2D. That texture becomes a sprite whose pivot is normalised by the source rect. Today the source buffer is called array, the output buffer array2 and the resulting sprite sprite2. In PatchIt the base and patch alphas are a0 and a1. Nothing in those names tells a reader which buffer is the input and which is the output, and in the patch blend it is easy to mix up which alpha drives the lerp.

I am renaming the buffers to pixels and newPixels, the sprite to newSprite, the patch's own buffer to patchPixels, and the two alphas to baseAlpha and patchAlpha. I am using the same names across MakeIt, the energy bar, thunder and rune bakes, and DoTexHUE, so a reader who learns one method can read the others. I considered pulling the shared read, recolour and build-sprite sequence into a helper, since the code almost invites it. But each method differs in its recolour body and in how it builds the sprite: the bar passes its border, and MakeIt runs PatchIt first. A helper would be a behaviour-bearing refactor, and I want this step to stay purely cosmetic.

In applyHSBEffect, _hue, _saturation and _brightness are computed from hsbc and then apparently never read, while _contrast is used. I am removing the three dead locals. If anything later in the method does still read them, the compiler will reject the build, so that is self-checking. I am also dropping the (float) casts on rect.width and rect.height in the pivot calculations. Rect's fields are already float, so the division and the pivot value do not change. The casts on texture2D.width and texture2D.height inside new Rect stay, because those are ints.

The edge cases are all about scoping. In PatchIt the loop already has locals named color, patchColor and finalColor. patchPixels and the two alpha names must not shadow or collide with any of them, or with anything at method scope. In MakeIt, pixels and newPixels have to be checked against the existing colors and hackColor locals. The blend itself has to keep its exact form. The patch is lerped over the base by patchAlpha, and the result's alpha is the maximum of baseAlpha and patchAlpha. That keeps the existing guarantee that a patch can extend an outline but never cut a hole.

Nothing outside this file depends on these names, because they are all method locals. The public surface, such as DoTexHUE's signature and the chibis, bars and runes arrays, is untouched. Similar naming passes are happening in other scripts, so the conventions should match, but those files need no changes because of this one.

A test should bake a known sprite through MakeIt, the bar, thunder and rune paths, and DoTexHUE, and compare the result with the current output. The resulting textures should match pixel for pixel, and the sprite pivots and pixelsPerUnit should be identical. For PatchIt, a fixture should overlay a half-transparent patch on a partly transparent base. It should assert that colour follows the patch alpha and that the output alpha is the larger of the two. The near-black snapping in MakeIt should still send pixels under 0.01 on all three channels to black.